The Facebook manager's names for the two locally stored login values are misleading. One name suggests a token "ID" when it holds the access token itself. Another, along with the local variables read from it, says "duration" when it holds an expiration date. The variable for the token-exchange response is named `ws`, which says nothing about what it is. This makes the login and token-reuse logic harder to follow and easy to misread. Please make the naming match what is stored, without changing behaviour. Tokens already saved on users' machines must still be found and reused after the update.

The manager keeps two entries in `ApplicationData.Current.LocalSettings`, under the keys "fbaccesstoken2" and "fbexpires2". The first holds `s.AccessTokenData.AccessToken`. The second holds `s.AccessTokenData.ExpirationDate.ToString()`. When the login succeeds, the code reads both back and parses the second with `DateTime.Parse`. It subtracts `DateTime.Now` and reuses the stored token if more than one day remains. So the second value is clearly a point in time, not a length of time. Yet the constant is `TokenDurationStorageKey` and the local is `oldDuration`. The first constant, `TokenIdStorageKey`, reads as an identifier rather than the token. The deserialized `TokenInfo2` from the HTTP call lives in a variable called `ws`, and I can't tell what that name is meant to stand for.

The cause is only naming. The logic works, but anyone reading `DateTime.Parse(oldDuration)` or `new DateTimeOffset(DateTime.Parse(oldDuration))` has to stop and work out that a "duration" is really an absolute date. I want the names to say what the data is. I'll use `AccessTokenStorageKey` and `TokenExpirationStorageKey` for the constants, `oldExpiration` for the parsed local, and `tokenInfo` for the deserialized response.

The obvious alternative is to also rename the key strings themselves so they match. I'm deliberately not doing that. The strings are what is persisted on disk. If I changed "fbaccesstoken2" or "fbexpires2", every existing install would stop finding its saved token. `IsConnected` would report differently for signed-out sessions. The access-token getter would fall back past the stored value. The login path would always treat the cache as empty and go through the token exchange again. Only the C# identifiers change. The string values stay exactly as they are, so nothing about storage compatibility moves.

Every use site has to be updated together. Those are `IsConnected`, the access-token getter, `LogoutAsync`'s removal of the token entry, and the login block that reads, compares and writes both entries. The constants are private to `FacebookManager`, so the compiler catches any reference I miss, at least within this class. `oldToken`, `keepStoredToken` and `d` already describe their contents well enough, so I leave them alone. I'm not touching control flow, conditions or the one-day threshold. Folding in logic tweaks would make a pure rename harder to review and to trust.

There are a few edge cases to keep in mind, all of which this rename doesn't affect. The stored expiration is written with the default `ToString()` and read with `DateTime.Parse`, so it depends on the current culture on both sides. The `TokenInfo2` instance is still created up front and only overwritten if the request path runs. Its `IsTokenInfoCorrected()` check still guards the assignment to `AccessTokenData`. Since I'm only renaming, all of this behaves as before.

For testing, the key point to pin down is that the storage key strings are unchanged. A test should seed LocalSettings with "fbaccesstoken2" and an expiration more than a day ahead under "fbexpires2". It should then check that the access-token getter returns the seeded token and that the login path keeps it rather than refreshing. Beyond that, a clean build plus a manual login and logout cycle should confirm the rename changed no behaviour.